When a connection reads a section through the common section type, it gets zeros for height, width, flange width and web thickness. For example, a 200 mm channel reports none of its real dimensions. Connections need these values from any section, so they must reflect the actual shape.

In `GeometricSection` today, `Height`, `Width`, `Depth`, `FlangeWidth` and `WebThickness` are plain auto-properties. They stay zero unless someone assigns them. Concrete sections keep their dimensions in their own fields, such as `b` and `tw`, so nothing reaches the base. One section already exposes a `FlangeWidth` of its own, but it only hides the base property. Code that holds the base type never sees it.

Copying values into the base in each constructor would drift out of sync when `b` or `tw` is changed later. I'd rather derive the values. `Height` and `Width` fall back to `GetBound()` unless set explicitly. `Depth` falls back to `Height`. `FlangeWidth` becomes virtual, and the sections override it from `b`. `tw` is stored in `WebThickness` instead of its own field. An explicit set must still take priority.

The test should take a `ChannelSection(200, 8.5f, 11.5f, 75)`, assign it to a `GeometricSection`, and check that it reports 200, 75, 75 and 8.5.